When a configuration item has no own name flag, its component row should take the item's language-specific name. Today it gets the configuration group's language name instead, so every item in a group ends up with the same wrong description. Items should show their own translated names, in both places where this fallback happens.

In both spots where `!konfigitem.Name` holds, the code calls `TKonfigitemsprache.GetLanguage(wawi, unicorn, shop, konfigitem)` only as a null check and throws away the result. It then reads `spracheKonfigurerGruppe.Name`, which is the group's language record, and copies that into `beschreibung.Name`. The item-language lookup succeeds, but the group's text is what gets used. That is why items inherit their group's label instead of their own.

I'll keep the looked-up `TKonfigitemsprache` in a local, null-check that local, and use its `Name` both in the `HasContent()` guard and in the assignment. I won't call `GetLanguage` twice; the local does one lookup and gives me the value I need. The two blocks (around lines 79 and 254) are identical, so both need the same fix. The older table code has the same mistake with `tKonfiggruppesprache`, along with a comment that says "group's", so it needs the same correction. Edge cases: no item language record, or an empty name, should leave `beschreibung.Name` untouched, as a missing record already does now. A test should set up a group and an item with different language names and assert that the item's name wins. It should also check that a missing or empty item name leaves the existing description alone.